Two test suites each bring a stage's match forward to a later round in their own way: one with a single heavy blow per round, the other by wearing the loser down in small hits and watching the countdown. I want one shared way to reach a given round, so every test gets there the same way and the steps are kept in one place.

Today the `Fight` helper in PartsTests calls `Run.ToFight` and then loops from round 2 up to the round it is given. Each pass lands a 100-point `DoHarm` on the opponent for round 2 and on the player after that. It then waits until `roundNumber` moves on and `CombatPhase.inProgress` is true. The flown third-round test does the same job differently. It deals 20-point hits stepped by `Host.Step(8)` until the loser dies, waits for `CountdownPhase` to run, and waits for combat only before round 2. Its timeouts also differ from those in `Fight`. I'm moving this into one `Run.ToRound(round)` helper and calling it from both places.

I'll have the helper wait for `CombatPhase.inProgress` before each blow, not after. That way it works straight after `ToFight` or `SkipToFight`, even if the fight isn't live yet, and a blow never lands outside combat. It then waits only for `roundNumber` to advance. `Fight` adds its own final wait for combat, because its callers expect a live fight. The flown test should probably keep asserting on round 3 as soon as that round begins. For round 1 the loop does nothing, so `Fight` just waits for combat. The parts tests and the flown-round test should still pass, and each should reach the round it asks for.